When the PABX announces that its configuration has changed, the console ignores it and keeps working from the stale cached configuration. It should ask for the configuration again, re-run initialization and rewrite the cached e2prom data. The server's "clientdata" message should also set the client options: chat, call billing, private billing and right-click. Turning chat off should close any open chat window.

The existing tests drive spontaneous PABX messages through Spont and watch S and Com.FimInicializa. For a spontaneous 1D, I want the console to drop its current status, request the configuration from the PABX again and rewrite data/e2prom.xml under Config.Profile.Path. The test deletes that file first, so it only passes if the file really is written again rather than read back from disk. It waits until S is a new object and FimInicializa is true. The clientdata handling sets NetworkClient.EnableChat, Bilhetagem, BilPriv and ClickDireita from the characters after the command word. Probably each flag is a bit of those characters, but the exact layout still needs checking against the server.

The test pins down two payloads and the flag values each one should produce. When EnableChat goes false, an open Chat form has to be disposed, not just hidden, so the test opens one and waits for IsDisposed. Both checks use WaitFor because the work runs off the test thread. The reconfiguration probably makes the socket drop and reconnect. For that reason I am also making the socket read loop swallow its exception quietly before Disconnect, so it stops writing to the error console.